When a role's menus are saved with nothing ticked, the permission page shows "Please select menu !" but still wipes every menu the role already had. The employee-wise permission page does the same for an employee. A refused save should leave existing mappings untouched, so an accidental empty submit cannot silently strip someone's access. The tests should prove this for both roles and employees.

Right now the save handlers in Menu_RoleWiseModulePermission and Menu_EmployeeWiseModulePermission call DeleteRoleWiseMenuMapping or DeleteEmployeeWiseMenuMapping before they walk grdMenu. They insert each checked row as they find it, and only at the end check mappedFlag or flag to warn when nothing was ticked. By then the delete has already run, so an empty submit clears the role. My fix is to collect the checked menu IDs into a list first and move the delete and the inserts inside the flagged branch. That way a refusal never touches the database. The "Error in getting id of" early return now also fires before any delete, which is better too. I'm not wrapping this in a transaction. That would be a bigger change, and the ordering alone fixes the reported failure.

For the tests, the role case first saves one menu, then re-posts with it unchecked. It should assert the message and then reload to confirm the menu is still checked. The employee case unchecks everything, expects the refusal, reloads the employee and project, and asserts the earlier menu is still checked.